The academy screen uses its own slot type for the training slots, even though the workshop already has a slot widget with the same role. Keeping two parallel slot classes means two prefabs and scripts to maintain, and any fix to one has to be copied to the other. The academy should use the shared workshop slot for its training slots, and everything should look and behave as it does today. That covers slot visibility up to the max available training slots, the "SLOT" labels, background images, slot info display, and panning to the list item for a slot.

Right now the academy UI class holds an array of AcademyUISlot in mAcademySlots. Several loops pull individual slots out of it. One toggles mSlotGO active when the index is below SCAcademyManager.Instance().GetMaxAvailableTrainingSlots(). Another writes the localized "SLOT" string, formatted with the one-based index, into mSlotTxt. Another fills mSlotBgBtn's Image with the academy slot graphic. There is also a loop bounded by the max available slots that reads SCAcademySlotInfo per index. PanToListItemWithSlot takes a slot and maps it to a character group and then to a tab.

The need is consolidation. The workshop's WorkshopUISlot probably exposes the same members the academy relies on: mSlotGO, mSlotTxt, mSlotBgBtn, and whatever else the slot-info code touches. If so, I can change the field type, the local variable types and the PanToListItemWithSlot parameter to WorkshopUISlot and leave the logic alone. I could instead make AcademyUISlot derive from WorkshopUISlot or write an adapter, but that keeps the duplicate class alive and misses the point. The cleaner route is a straight type swap, with AcademyUISlot then deleted or left unused, which still needs a check across the project.

There are other things to change. I need to confirm WorkshopUISlot has every member referenced in the slot-info loop, not just the three listed above. The scene or prefab that serializes mAcademySlots has to be rewired to the workshop slot component, or Unity drops the references. Any other code that builds or references AcademyUISlot needs updating too. The existing comment warns that the max training slot count must not exceed mAcademySlots.Length, and that bound is unchanged. If the rewired array ends up shorter, the index loop would throw.

A test or manual check should pin down the following. Slots at or beyond the max available count are hidden. Labels read "SLOT" formatted with index plus one. The academy background image is applied. Tapping a slot still pans to the matching list tab.